The satellite ground track puts western-hemisphere points on the wrong side of the map, and the drawn track breaks into separate pieces at every crossing of the prime meridian. Longitudes should be correct, and the track should split only where it wraps across the antimeridian.

Each of the three GetPosition variants takes the absolute value of the longitude, adds the Earth-rotation term of 7.292e-05 rad/s times tt, wraps the result into [-180, 180), and then negates X whenever the unshifted longitude was negative. For western longitudes this adds the offset in the wrong direction and then flips the sign of a value that may have already wrapped, so the point is mirrored. The fix is to start from the signed longitude, add the offset, and wrap. The latitude handling stays as it is. In GetTrackLine, the current test `vel * p.X < 0` starts a new path whenever the sign of X changes, including the harmless crossing near 0 longitude. The split condition needs to detect a real wrap across the antimeridian instead.

The test's name and check also have to move. It currently asserts that neighbouring points in each path share a sign, which the corrected track would fail at 0 longitude. The new assertion should require that consecutive X values within every path differ by less than 180 degrees. That pins down the wrap-based splitting. The one-revolution coverage part of the test stays the same.